The "Continuar de …?" prompt shows the wrong resume time once a saved position passes an hour, for example 05:30 instead of 1:05:30. Closing the player while it is still retrying the resume seek should end quietly instead of raising an error.

The resume prompt formats `saved.PositionSeconds` with the TimeSpan format `mm\:ss`. That format only prints the minutes component, which runs from 0 to 59, so the hours are dropped and anything past an hour looks like a short offset. I want to switch to `h\:mm\:ss` only when the position is at least 3600 seconds. That keeps the familiar short form for normal episodes. A test should cover 3599 seconds, 3600 seconds and a value like 3930 seconds.

In the seek retry loop, `Task.Delay(1200, _lifetime.Token)` sits after the try/catch. If the window closes and the lifetime token is cancelled during that wait, the cancellation exception escapes the loop uncaught. Moving the delay inside the try lets the existing `catch { break; }` handle it. A successful seek still breaks before waiting, exactly as it does now. A test should cancel `_lifetime` during the wait and confirm no exception escapes.